Games that run on the game state machine, rather than on a reels game logic, have no reels GameLogic. Today, opening the paytable or changing lines in such a game still tries to end the active reel state and fails. These two actions should be harmless in those games, while reels-logic games behave exactly as they do now.

GameLogicComponentListener handles PaytableIsOpened and LinesChanged by calling ReelsStates.EndActiveState(_reelsGame.GameLogic) with no check. For a game built on the game state machine, _reelsGame.GameLogic is null, so that call is probably what breaks when the paytable opens or lines change. There is no reel state to end in that case. The simplest correct behaviour is to skip the call when GameLogic is null. I also considered making EndActiveState tolerate a null argument, but that would hide real mistakes made by other callers. The absence of a GameLogic is a legitimate case here, and this listener is where it shows up, so the check belongs in the listener. I'll update the class summary to say that state-machine games have no reel state.

I'm leaving the Start and StopAutoSpinPressed handlers alone, because they go straight to the reels game and don't use GameLogic. Other call sites that pass _reelsGame.GameLogic still need a look for the same null case. Tests should cover two things. With a null GameLogic, both handlers should return without throwing. With a GameLogic present, the active state should still be ended.